When the report module is opened with its parameterless constructor, no resource XML is loaded, yet report generation still hands the stylesheets a null resource XML parameter. Reports opened this way should generate as normal, with each stylesheet falling back to its own declared default for the resource XML. Hosts that open the module on the current directory's Reports folder depend on this.

Right now both places that build the XsltArgumentList call AddParam for "sResXml" with navigatorResource every time. navigatorResource is set only when docReportResource exists, which happens only with the three-argument constructor. On the parameterless path it stays null, and the comments there say so outright: "sResXml will be null" and "Otherwise sResXml is passed as null". I doubt XsltArgumentList takes a null parameter value in any useful way. It probably throws, and even if it doesn't, the stylesheet receives nothing it can work with instead of the default its xsl:param declares. The clean fix is to skip the parameter when there is no resource. An absent parameter is exactly the case where the stylesheet's own default applies. The other option is to supply an empty document, but that would override the stylesheet's choice.

The change needs to go into both argument-building sites, which look like the HTML-to-string and write-to-file variants, so the two don't drift apart. I'll also reword both comments to say the parameter is left out. The other parameters stay exactly as they are. For tests, I want to open a module with the parameterless constructor over a Reports folder in the current directory and generate a report without error, and check that the output reflects the stylesheet's default. A second test should confirm that the three-argument constructor still delivers the resource XML.